The "general features" and "turnover" tabs always open on the company's default period. They ignore the period the user actually picked for this form. Users who select another period see data for the wrong one, which is misleading. Both tabs should show the period the form was opened for.

When the user first visits a tab, the tab handler builds FrmEMKaMaCechyOgolne or FrmEMKaMaObrotyZakladka lazily and passes CntrlXOkresy.okresFirmy as the period. That is a static, company-wide default. The hosting form already holds its own `okres`, and the handler can see it. So whatever period the form was opened with is dropped as soon as a tab creates its child view.

The fix is to pass `okres` to both constructors. I'm not changing the constructors to read the period themselves, because they already take it as a parameter. Each view is built only once and then cached in frmCechyOgolne or frmObroty. That means if `okres` can change later on the host form, these views keep the value they were built with. I need to check whether anything updates the period after creation. I should also confirm that `okres` is set before any tab is selected. A test should open the form with a non-default period, switch to each tab, and check that the child view gets that period and not okresFirmy.